The default hook stubs in this class are cluttered. Nearly every method declares a local inside its try block, assigns it a constant and then returns it at once. The returned values are null for controls, global variables and object values, an empty string for data item values and URLs, 1 for instance counts, and true for the Constructor_* stages, navigation checks and the context check. Readers have to trace each throwaway local to learn what the stub answers. I want every stub to state its constant result directly, with exactly the same return values and the same try/catch handling, so the defaults are obvious at a glance.

Right now each stub in this class follows the same pattern inside its try block. It declares a typed local such as IControl oControl, String sDataItemValue, Int64 nInstanceCount, IGlobalVariable oGV, bool bRet, Object sValue or String strURL. It initialises that local to a literal and returns it on the next line. Nothing else touches the local, so the value returned is always that literal. One context-check method holds an Object called ZPositionVW set to true, with a comment saying the local's name has no bearing on the result. That comment only exists because the odd name invites a question.

The work is to return the literal directly in each of these places: null, "", 1 or true. I'm not changing what any method does. The try blocks and the catch (Exception exx) and exx1 handlers stay exactly as they are. That holds even though a bare literal return can't realistically throw. Removing the try/catch would be a wider change to error handling, and the neighbouring code keeps the same structure, so I'll leave it alone. In methods that set sTargetURL to "" before the try, that assignment also stays. It initialises an out or ref parameter and has nothing to do with the local I'm removing.

Type conversions are the main thing to check, because the local's declared type used to do the conversion. Int64 nInstanceCount = 1 returned a long. Returning the integer literal 1 from a method declared to return Int64 converts implicitly, so callers get the same value. Object ZPositionVW = true boxed a bool. Returning true from an object-returning method boxes it the same way. The Object sValue = null and IControl/IGlobalVariable null cases become plain null returns, which work for any reference return type. Nothing here relies on an overload or a generic inference that a bare literal could change.

I'll keep the comments that still say something true and reword the ones that referred to the local. The ZPositionVW comment becomes a short statement that any context name is answered with true. The note in the constructor stage, that true lets construction continue and every Constructor_* stage returns it unconditionally, is still accurate, so it stays. Some stubs had blank lines between the declaration and the return, and those disappear with the local. One stub had a blank line after its return, and I'll leave that one.

The same pattern appears in other classes in this namespace. Those files declare IControl ctrl, string sValue, long nValue, object oContextValue and similar locals, and they get the identical treatment so the stubs read consistently. There is also a GetDisplayURL_Start that declares its local outside the try and assigns it inside. It collapses to return "" as well. I'll need to confirm that no override or reflection-based code depends on these local names. Locals aren't visible outside the method, so that probably isn't a concern.

A test should call a representative stub from each group and assert the exact results. The control getters and global-variable getters should return null. The data-item and URL getters should return an empty string. The instance-count methods should return 1 as a long. The Constructor_* stages and navigation checks should return true, with sTargetURL left as an empty string. The context check should return a boxed true for any input name. Those tests pin down that the cleanup keeps behaviour unchanged.